Several regression tests for the mod pass without really exercising the behaviour they are named after. The broke-city tests set the treasury in a way the gameplay code probably does not read, and the land-import test never checks that a refused import releases the stock the storage was expecting. The guild/gatherer test also never checks that a hunter with unsuitable surroundings stays idle. I want these tests tightened so each fails if the guarded behaviour regresses, not only when the code throws.

Today the dock test and the land-import test put the city in debt by writing `level.Treasury`. The broke checks probably consult `MapGameplay.Instance`, so these tests may pass for other reasons than the city being broke. I set the debt on `MapGameplay.Instance` instead. In the dock test I assign `Treasury` directly. In the import test I go through `ChangeTreasury(-6000)`, which matches how the game itself moves money, so whatever bookkeeping runs alongside it is exercised too. I still need to confirm that -6000 is past the refusal threshold the mod uses.

In the land-import test the refusal outcome is only half-pinned. It asserts zero stored wood and a zeroed tradable quantity, but a real merchant arrives after the storage has already registered incoming stock. So I register `tradable.ToMerchandise()` as incoming before calling `ProcessCityExport`, then assert that `IncomingStocks` is empty afterwards. Without this, a refusal that leaves a phantom reservation would go unnoticed and the warehouse would keep turning other deliveries away.

For the gatherer test I add a hunter case next to the existing gatherer one. I place a marsh cell at (2, 0), build a staffed `GathererBuilding` at (1, 0), flag it `IsHunter`, and assert that `CheckWalkerSpawning` leaves `_spawnedWalkers` empty. Probably a hunter should only send walkers where there is game to reach, and the marsh is meant to be the non-qualifying ground. I need to check what the hunter logic actually keys on, so the test fails for the right reason. The plain gatherer's double spawn check after it must stay untouched.